Many source files carry stale or unused `using` directives, and some reach helpers in Slipways.General.G as a namespace. We want the imports trimmed to what each file actually uses, and G's members reached directly through a static import. Lighter headers are easier to read and create fewer accidental dependencies.

This file imports several namespaces it probably no longer uses: the animation extensions, the portraits and TMPro UI namespaces, and input systems. It also imports Slipways.General.G as an ordinary namespace. Elsewhere in this cleanup, G is treated as a static class whose members, such as Scripting, are reached directly. That is how calls like `Scripting.RunCommand(Expression)` replace extension-style calls in other files. So here I switch to `using static Slipways.General.G` so any G member resolves without qualification. I drop the imports that look unused rather than leaving them in, because dead imports hide the real dependencies of the file.

The risk is removing a namespace that an extension method or attribute quietly relies on. That only shows up at compile time, so the check is that the project builds cleanly. I also need to confirm that no short name from G now clashes with a type brought in by the remaining imports. Behaviour should not change at all.